The spreader system tests no longer build against the current briribex API. The API now names its enum members in Pascal case (Side.Buy and Side.Sell rather than BUY and SELL, SecurityType.Future rather than FUTURE), and the synthetic security type is now called Synthetic rather than SPREADER. The file also pulls in namespaces and a Log alias that it does not need. Please bring these tests in line with the current API so they compile and run again, with the same coverage and the same leg setups, since the suite cannot run at all until they do.

Right now this test file refers to enum members the API no longer has. In send_order it picks Side.BUY or Side.SELL at random for a spreader order. It then prices buys at _bidPrice and sells at _askPrice, and bumps _buyCount or _sellCount to match. Every spreaderTest case builds a list of leg tuples. Each tuple holds a symbol, a SecurityType, two signed ratios, a flag, an urgency of 1.0 and a market index. The legs use either SecurityType.FUTURE or SecurityType.SPREADER. Once the API moved to Pascal-case members, none of these compile, and because the file cannot build, the whole spreader suite is blocked.

The cause is a rename on the API side, not a change in behaviour. For Side and for the future legs it is a plain case change: BUY becomes Buy, SELL becomes Sell, FUTURE becomes Future. SPREADER is different, because its replacement is Synthetic, not Spreader. I want to check in the API that Synthetic is really the same security kind that SPREADER stood for, and not just the nearest name. Those cases are meant to place legs on the synthetic, and picking the wrong kind would change what the tests cover without any compile error. The sibling files being updated alongside this one follow the same pattern. They move to Side.Buy, Side.Sell and SecurityType.Future, and in one of them OrderStatus.REJECTED becomes RejectedBySpark. So I am confident the renames are API-wide and not local to this file.

I could add aliases or a small shim in the test project that maps the old names onto the new ones, so the tests build with fewer edits. I'd rather not. The test code would then use a different vocabulary from the API it exercises, and a later rename would hide behind the shim. Updating each call site directly keeps the tests honest. It also keeps the edit mechanical and easy to review, because every tuple keeps its ratios, flags, urgency and index exactly as they are.

The imports need the same treatment. The file imports briribex.api.operation and aliases Log to briribex.test.Log. I plan to drop both. Before I do, I need to confirm that nothing left in the file uses a type from that namespace, and that any remaining Log reference resolves to the right type through briribex.test, which stays imported. If Log is ambiguous without the alias, the build will say so. The other test files drop similar leftovers, such as spark_core, Boost.Collections, briribex.CommonUtilities and briribex.test.qa. Those namespaces are probably gone or no longer needed, so clearing them here keeps the suite consistent.

There are a few edge cases to keep in mind. The tuple element names differ between cases: some say MarketIndex and some say Index, and urgency sits on a different line in some of them. Those only affect names, not positions, so I leave them alone. The random side choice in send_order has to keep using the same enum on both sides of every comparison. Otherwise the price and the buy or sell count could get out of step with the side actually sent. No string values are involved here, so I don't expect any serialisation differences from the rename, though it is worth a glance if the order definition utilities turn sides into text.

For verification, the first bar is that the project builds cleanly with no stale names or unused usings left. Beyond that, the spreader cases should still exercise the same scenarios. The future-leg cases should still resolve real futures for Front and Next at the given market indices. The synthetic cases should still resolve the synthetic for each leg. send_order should keep its buy and sell counts in step with the side it actually sent.